When saved settings are loaded, the sound and quality preferences land in Registry but the engine never gets them. A player who turned audio off still hears sound, and the saved quality level is not applied until something else sets it. Loaded settings should take effect right away.

Right now the load routine in SaveManager reads audioOn, showControls and currentQuality from PlayerPrefs into Registry and stops there. Nothing at that point passes them to AudioListener or QualitySettings, so the engine keeps whatever state it had. Probably only the menu toggles push these values to the engine, which means a fresh start ignores what the player saved. My fix is to apply the values to the engine right after they are read. For audio I set AudioListener.pause to the opposite of audioOn and set volume to 1 or 0. I set both because pause alone might not silence every source. For quality I call QualitySettings.SetQualityLevel with currentQuality, passing true for expensive changes. I do this in the loader instead of in each scene's startup so that every entry path goes through one place.

The existing scene-entry test already sets audioOn to 0 before entering. It should also set currentQuality to 0 and then check that AudioListener.pause matches the opposite of Registry.audioOn. It should also check the quality level: 0 when audio came from saved prefs, and 2 when audio ended up on. Inferring from the test's expectation, that second case is where something other than the saved value decides the settings, and those paths probably need a look to confirm they also reach the engine.